The routines in GBER_PRC that build outline chains and write TFDT fields read and mark the base outline table under the name Rinis. The table that PGetRLine2 actually fills through _RinTbl0 is RinTbl0, and related modules use other names for it as well. As a result, the -1 terminator, the rows copied into RinTbl2 and the coordinates and radius written to WW1 may come from a table other than the converted outline. Every access in these routines should go to the one table that the conversion filled, so the output matches the computed outline.

These routines take the converted outline a row at a time. In two places a loop over columns 0 to 6 copies row kk into RinTbl2 at RinN, and the comment says the dictation is kept in R1. In two more places the code writes row jj into WW1(0). Columns 1 to 4 are divided by 100000 into R(0) to R(3). If column 5 is positive, L(2) is set to 1 and column 5 divided by 100000 goes into R(4). Later, PGetRLine2 is called with _RinTbl0, and the code then writes -1 into column 0 of row iptr so that the row reader stops there. All of these reads and that write go through Rinis. Rinis is not the name of the table that PGetRLine2 was handed.

That mismatch is the cause. The terminator most likely lands in a different table from the one PGetRLine2 filled, so the reader that walks RinTbl0 until it finds a -1 could run past the real end. The copies into RinTbl2 and the WW1 field values also probably come from stale or unrelated data rather than the outline just computed. What Rinis is, and why it ended up here, is unclear. The same table shows up under other names elsewhere: Me(...) in the offset cleanup code and rinnto0 in the typ 4 chain handling. Those files are being moved to RinTbl0 at the same time, so this file has to match.

The simplest fix is to use RinTbl0 directly at every one of these sites. I could keep Rinis and make it an alias, or add accessors like the set_RinTbl1 helpers that another module is dropping in favour of plain indexing. Either way the table would still go by two names, which is how the bug started. Indexing RinTbl0 directly matches what the other modules now do. It also makes the PGetRLine2 call and the terminator write plainly refer to the same table.

On edge cases, the column indexes stay the same: 0 to 6 for the copy, 1 to 5 for the fields. I still need to check that RinTbl0 has at least seven columns in every path that reaches these loops. One caller sizes it with 6 and another with 7 through ReDimRinTbl0, and both cover index 6. The terminator row iptr has to fall within RinTbl0's bounds after PGetRLine2, which probably holds because iptr is the count that call returns. The condition on column 5 stays a strict greater-than, so a zero radius still leaves L(2) and R(4) untouched. I should search the whole project for any remaining Rinis, Me(...) or rinnto0 uses that mean this table.

A test should feed a known outline through PGetRLine2 and check three things. Column 0 of row iptr in RinTbl0 should be -1. The rows copied into RinTbl2 should equal the RinTbl0 rows column by column. The WW1 R values should equal the RinTbl0 columns divided by 100000, with L(2) set to 1 and R(4) filled only for rows whose column 5 is positive.